The enemy mobile-mode tests are harder to read than they need to be. The helper that seeds the first room with boxes accepts any number of tuples, but every caller passes exactly one spawner box. As a result each call site is wrapped in extra parentheses, and the helper's comment talks about boxes in the plural. Some steps also carry no explanation: the round helper, the black enemy's time cost, and the jump straight to a shop spot. I want the helper to match how it is actually used, and I want short notes on the unclear steps, with no change to test behaviour.

StartWith currently takes a params array of (BoxType, x, z, yaw) tuples. It loads the game and seeds Random with 1. It then reads the tutorial box formation from LevelGenerator.Instance by reflection and concatenates one BoxSaveData per tuple onto its _boxes, at y = 1 with the yaw as the Y euler angle. Finally it waits for "play" and clicks it. Both tests that call it pass a single tuple: a SpawnBlue at -16.5, -9, -90 and another at 25, -5, 180. Both then expect exactly one EnemySpawner through FindObjectsOfType<EnemySpawner>().Single(). So the variadic form is a generality nothing uses, and it costs the double-parenthesised call syntax.

I want StartWith to take the four values as plain parameters and use Append to add one BoxSaveData to the existing array, with ToArray afterwards as before. This makes the signature match the comment's promise of a single box, and it makes the call sites read like ordinary calls. I could keep the params signature and only fix the comment. But then "one box" would be a convention rather than something the signature enforces, and the awkward tuple syntax would stay. If a test ever needs two boxes, reintroducing a list is cheap.

Behaviour has to stay identical. Load, InitState(1), the reflection read of "_tutorialBoxFormation", the y = 1 position and the (0, yaw, 0) rotation all stay as they are, and so does the wait-and-click. Append on the array followed by ToArray produces the same contents that Concat with a one-element Select did. Because the formation is modified before the room is built, the spawner still appears in the right place.

Alongside this I am adding comments where a reader currently has to guess. Round gets a line saying it starts a round in the first room with its randomness seeded. The Put of a black enemy right beside the player gets a note that a black one costs 2.5. That explains the assertion of time - 3f after an earlier 0.5 loss, though I should recheck how the earlier red bump accounts for the remainder. The shop test teleports the player to itemDisplayPositions[0]; it gets a note that the walk to the shop room belongs to the rooms' job and is not tested here. The comment on StartWith itself changes from "boxes" to "a box".

I am not adding new assertions. The existing tests already cover what matters: exactly one spawner appears, the blue enemy comes out at the stated spot, and the cap, drop and nuke behaviour holds. If these tests pass unchanged after the signature change, that shows the refactor is neutral. I should check that nothing else in the project calls StartWith with the tuple form. The tuple form would no longer compile, so any such caller would show up at build time.